The test suite builds the same text flattening of a record list view in several places: the file tests, the device tests and an inline expression in the ZK tests. The copies have already drifted, since only one drops trailing NULs. One shared way to read a list is wanted so that the tests stay consistent.

In FileTests, the private Listed(main) reads only main.lstEP300. For each row it skips the first subitem, which is the row number, and joins the rest with spaces. DeviceTests has its own private Listed(list) that takes any ListView and also trims a trailing ChrW(0) from each subitem, because a device's time text ends in a NUL. ZkTests repeats the join inline for lstZK. These three copies invite drift. I will put the DeviceTests version, the one that trims NULs, into the shared Harness module as Listed(list As ListView), give it a doc comment, and delete both private copies. FileTests then passes main.lstEP300, and ZkTests passes main.lstZK.

I am choosing the trimming version on purpose. TrimEnd(ChrW(0)) does nothing to text that has no trailing NUL, so the file and ZK expectations should still match without edits. The existing assertions, such as the lstEP300 rows after "Read file record", keep serving as the test. Any other inline copies elsewhere probably deserve a look too.